The north-symbol preview still refers to symbol kinds by their old names, Glyph and Arrowhead. These are out of step with the symbol-kind definitions the rest of the code now uses, so the preview no longer lines up. It should again build against the current kinds and draw every symbol exactly as it does today.

The preview walks each item and branches on its kind. A Glyph item becomes a FormattedText in MS Gothic, drawn as vector outlines rather than a bitmap. Every other item that gets past the earlier branch becomes a StreamGeometry. Its figure is filled only when the kind is Arrowhead and closed unless the kind is Line, and DrawGeometry gets the brush only for Arrowhead and the pen only when HasStroke is set. The kind names appear to have been renamed to Text and Fill, which describe what the preview does with them. The other enums touched alongside this, such as ImportStep, ImportMode and FetchStageKind, look like the same kind of renaming. So I am switching the comparisons to the new names.

I could keep the old names as aliases in the enum, but that leaves two names for one value. Renaming the uses is cleaner. The drawing rules must stay exactly as they are: Line stays open and unfilled, Fill is filled and closed, and any other kind drawn as geometry is closed and unfilled. I should search the project for leftover uses of the old names. A test should render one item of each kind and check the fill and the closed state of each.